When the program triggers a DataMan reader again while the trigger is still on, the extra trigger is lost without trace. The program cannot tell how many triggers the reader missed between two results. The reader should report missed triggers with each read result, and the program should show that count, so users can see when their trigger rate is too fast for the reader.

The documentation of the reader protocol in this file describes PUT /trigger as "on"/"off" and says only that "on" makes the reader decode and send EVT /result. It says nothing about an "on" that arrives while the trigger is still on. The EVT /result payload is documented as six tab-separated fields: status, symbology, trigger time, decode time, image slot, code. The parser reads the same six fields by splitting into at most 6 parts. The code goes last so that it can hold tabs. For the same reason, the new count has to go before the code and not after it. I put missedTriggers right after imageSlot, which moves the code to the seventh field. I define the count as the triggers missed since the result before, not as a running total, so a consumer can add the counts up without remembering earlier results.

In this file I update the PUT /trigger entry to say that an "on" while the trigger is still on counts as a missed trigger. I also update the EVT /result layout and explain what missedTriggers means. Outside this file, ParseResult has to split into 7 parts, reject payloads with fewer than 7, take the code from field 6, and store field 5 in a MissedTriggers property on DataManReadResult. That property probably needs to be added there, and the reader side has to emit the new field. Tests should cover these cases: a good result whose code contains tabs, a noread with an empty code, a missed-trigger value parsed correctly, and an old six-field payload now rejected with a FormatException.